After the sky bird lets the runner go, the race does not carry on properly: the landing's fade-out sets off the race start's fade handler again. The runner should run on normally, answer lane changes and reach the finish line in a finish state.

When the bird finishes its sky mode, the runner controller calls FinishSkyMode and then _scene.FadeInOut.FadeOut() to cover the landing. The race start's showFade handler is still left on the fade's onFadeOut, so this second fade-out probably runs the race-start logic again and disturbs the race. The simplest fix is to clear onFadeOut just before that FadeOut. I am not adding a guard inside showFade, because the landing fade is meant only to cover the landing and should carry no callback.

The current test only forces ChangeState(RS_Dash2) and reads it back, which says nothing about whether the race still works. It should instead record the runner's TrackLine.trackId and call MoveLeft. After a few frames the lane should be one lower. It should then step frames, with a cap, while the scene is InRace, and check that the runner ends in RS_Finish_Win or RS_Finish_Lose.